The total ranking tab has two problems. First, the date range shown for the week is wrong on Sundays. On any other day it shows Sunday through Saturday of the current week. On a Sunday it shows the week that just ended, even though a Sunday should start a new week. Second, when a league's total rank list has fewer than a hundred entries, scrolling to the bottom runs past the end of the list and errors. Scrolling should stop cleanly at the last rank, whatever the list length.

The week header works from `weekOfDay` and adds `6 - weekOfDay` for the end date and `0 - weekOfDay` for the start date. A special case for Sunday (0) replaces these with -1 and -7. That gives the previous Sunday through yesterday, so on a Sunday the label describes last week. That special case is the bug. With plain `6 - weekOfDay` and `-weekOfDay`, Sunday gives today through today plus 6, and every other day keeps its current result. The weekly ranking code uses the same expression, and its countdown to "this Sunday" should move to today plus 7 on a Sunday, so I fix them all together and they stay consistent. I also correct the comment about Sunday.

The scroll recycling assumes there are at least a hundred ranks. `viewIndex` starts at 13 because 14 rows are built. Once `moveIndex` passes 5, the top row is moved below the last one and bound to the next rank. The only stop is `viewIndex >= 99`. With a shorter `totalRankList` for the current league, the next rank does not exist and the lookup fails. I add a second condition in both places: `viewIndex + 1` must be inside `RankManager.GetInstance().totalRankList[(int)curLeagueType].Count`. This covers the recycling branch and the early return at the threshold check.

I could replace the 99 limit with `Count - 1`. But the cap of 100 ranks is deliberate and documented, so I keep it and add the length check alongside it. Clamping the panel's scroll extent is another option, but that does not protect the binding itself. The field comment on `viewIndex` needs a note that it also stays within the list.

Edge cases: with exactly 14 entries no recycling should happen at all, because every rank already has a row. With 15 entries exactly one recycle should happen, and then scrolling stops. A test should fill the high-score list with 14 and then 15 entries, open the total tab, and force the clip range far down. It should then run some frames and check that no error appears and that the last row shows the final rank and name. A Sunday date test for the header would also be worth adding.